Four test fixtures each repeat the same code to create and dispose a per-test sandbox, and only the offline tests reset the offline-installation flag afterwards. Every test should get a fresh sandbox and a clean flag without each fixture copying that code.

Right now NavigationTests keeps its own private `sandbox` field. Its `[SetUp]` method `CreateSandbox` builds a new `Sandbox` and adds the "Main" and "Tools" option sets, and its `[TearDown]` disposes the sandbox. InstallationTests, DownloadTests and OfflineAndUpdateTests repeat that field and the create/dispose pair. Only OfflineAndUpdateTests resets `CommandLineArgument.Instance.IsOfflineInstallation`, so the flag depends on which fixture ran last. I'll move the field, setup and teardown into an abstract base class that all four fixtures derive from. The flag reset goes into `Sandbox.Dispose`, so every test cleans it up, not just one fixture.

In NavigationTests only the option-set setup remains. I rename it to `AddOptionSets` so it doesn't share the base's `CreateSandbox` name. NUnit runs base-class `[SetUp]` methods before derived ones, so the sandbox should already exist when the option sets are added. That ordering is what the existing navigation tests rely on. While I'm in the file, I'll change `Assert.IsTrue(data.IsPreviousPageStart() == false)` to `Assert.IsFalse`, which reads more directly.